The Scopevisio import needs to work when the export files in the source folder have lowercase names. Exports can arrive with different filename casing, and an import that depends on exact casing drops bookings or fails without notice. The same bookings should come through whatever the casing.

The existing Scopevisio test runs `Lauf("Scopevisio", ...)` on the fixture files as they sit in `Daten("Scopevisio")` and checks the resulting MTA values, such as `plSkNr_Haben=8400` and `psText=Papier`. That only covers filenames with their original casing. If the provider finds its input files by exact name, then a folder where the names are all lowercase (common after copying between systems or tools) would probably be skipped on case-sensitive file systems. I still need to look at the provider's file lookup to confirm whether it already matches case-insensitively or has to.

To cover this I add a test that copies every fixture file into a `quelle` subfolder under `Arbeit`, lowercasing each name, and runs the import on that folder. It should assert that the booking for 10001/RE1 with amount 119 and account 8400 is there via `EnthaeltBuchung`, and that exactly 3 bookings come out. The count matters because it catches files that get dropped or read twice, not just a single missing booking. The test needs `System.IO`.